The .NET control manager has three bugs. Every default control, WinForms types included, is reported as coming from PresentationFramework.dll, so the recorded path is wrong for most types. Adding a control whose file already exists in the destination folder, but which is not yet listed, silently does nothing. Pressing Delete with nothing selected can crash. Controls should report their real assembly, get listed, and Delete should be safe.

When the code builds the info pair for a matched type, it pairs the full name with programPath plus PresentationFramework.dll, whatever the type is. programPath is fixed once to the folder of the first matched type's assembly. So a WinForms control gets a path to an assembly it does not live in. The fix that follows from the type at hand is to use type.GetTypeInfo().Assembly.Location. That points each entry at its own assembly and drops the stale programPath for this value.

In the add flow, when item.Path already exists and the inner branch is taken, the method returns whether or not the item is already listed. For an unlisted item this skips both the copy and the list update, so nothing happens. I will return early only when the item is already listed, after selecting it. Otherwise I clear a copyFile flag, skip File.Copy, and let the item be added as usual. The Delete handler casts listBox1.SelectedItem with as and uses the result without a check, so I return early on null. Tests should check that a WinForms type reports its own assembly location, that an existing but unlisted file gets listed without a copy, and that Delete with no selection does nothing.